The site-management settings form checks whether loading and saving application settings succeeded through a response-status field that the web API result no longer reliably provides. The form should again recognise a successful load or save, so the editor opens and saving closes the dialog.

Right now, after `LoadDataAsync(Key)` and again after sending the `WebApplicationSetting` list, the form compares `result1.ResponseStatus` with `ResponseStatus.Ok`. The result object probably now reports its outcome as an HTTP status through `HttpClietnStatusCode`. That name is oddly spelled, but I have to use it as it is. So I'll compare both checks against `System.Net.HttpStatusCode.OK`. I won't add a local mapping back to the old enum, because that would just be a second source of truth. The other forms in this sweep also qualify types fully, so writing the full `System.Net` name fits that style.

There is an edge case. Only an exact 200 counts as success. A 201 or 204 from the server would now be treated as a failure, so I should check what the service actually returns on save. A successful response with no data still has to open an empty editor and not fail. Tests should cover four things: a load returning OK with empty data opens the editor; a non-OK load does not open it; a save returning OK sets `DialogResult.OK` and closes the form; a non-OK save leaves the form open.